Several private fields and members in the MICAPS surface-map code are misspelled: "precipation", "sever", "Temperator", "Refreash", "desription", "Pnael" and "Thress". The misspellings make the code harder to read and to search. For example, someone searching for "precipitation" or "refresh" does not find the matching fields. The names should be spelled correctly everywhere they are used, including comments that mention them. Nothing visible to users may change: property names in the property grid, INI section and key names, and loading and saving behaviour must all stay exactly as they are.

The settings class reads its values from an INI file in its constructor. Each value goes into a private backing field, and each field is exposed through a property with a Chinese name such as 六小时降水颜色, I六小时降水, 强天气, 显示高温, 显示低温, 自动更新 and 更新时间. The save routine writes the same fields back under the same keys. Several of these fields carry typos: sixhourprecipation, sixhourprecipationappear, severDisplay, displayHighTemperator, displayLowTemperator, autoRefreashFile and autoRefreashFileTime. The surface-map class that uses these settings has the same kind of problem in file_desription, sumRefreashTime, the disposedPnael parameter of HandleMessageFromPanel, and the private method initSurpThressLine.

Nothing is broken at runtime. The issue is maintainability. Searching for "precipitation" or "refresh" misses these fields, and readers have to stop and work out what "Temperator" or "Thress" means. Because every one of these is a private field, a parameter or a private method, I can rename them without touching any public contract. I will use sixhourprecipitation, sixhourprecipitationappear, severeDisplay, displayHighTemperature, displayLowTemperature, autoRefreshFile, autoRefreshFileTime, file_description, sumRefreshTime, disposedPanel and initSurpThreeLine.

I am deliberately leaving the Chinese property names and the INI section and key strings ("颜色调整", "隐现设置", "监视设置", "六小时雨量", "强天气", "更新间隔" and the rest) unchanged. The property grid shows the property names to users, and the keys are what existing configuration files contain. Renaming either would change what users see, or would stop saved settings from loading. That matters here because the constructor has no fallback: a missing key produces "" and the conversion throws. Tidying the keys would therefore not just lose a setting, it would make construction fail.

Every reference to a renamed field has to move with it. In the settings class that means the constructor reads, the property getters and setters, and the 隐藏所有 and 显示所有 setters, which assign the backing fields directly. It also means both branches of the save routine: the colour loop over clrarry for 六小时雨量, and the boolean and interval writes. The comment above the 隐藏所有 setter names severDisplay and should name severeDisplay instead. In the surface-map class, the file-loading code assigns file_description, and Description() returns it. The monitor timer path adds to sumRefreshTime, compares it against 更新时间 * 6000, and resets it. The two call sites in the panel-creation code call initSurpThreeLine.

One rename needs a closer look. HandleMessageFromPanel is public, so renaming its parameter only matters to a caller that passes it as a named argument. I need to search the project for such callers before renaming disposedPanel. I should also confirm that nothing reaches these private fields through reflection or string-based binding. I expect nothing does, since the property grid works through the public properties.

Behaviour should not change at all. The code must still compile, which catches any reference I miss. A test should confirm that the settings round-trip unchanged: save the settings, construct a new instance from the same INI file, and check that 六小时降水颜色, I六小时降水, 强天气, 显示高温, 显示低温, 自动更新 and 更新时间 come back with the values that were written. A second check is that the INI file written afterwards contains the same keys it contained before the renames.